In PassTests, two tracker tests repeat the same body. TrackerPredictsThePasses and EpochYearsFrom57To99AreInThe1900s each create a fresh data folder, show SGP4Wrapp.Form1, fill in the same controls with a TLE, run the prediction and check the ISS passes. Only the epoch and the TLE text differ. The setup should live in one place so adding or adjusting tracker pass tests stays cheap and consistent.

Right now both tests call NewDataFolder, open the form with Shown(Of SGP4Wrapp.Form1)(), and pass Button3, TextBox1 and the TextBox3/4/5 array to Predict, then hand the result to AssertIssPasses with the epoch. Everything but the epoch and the element set built by IssTle is identical. Any future change to which controls feed Predict would have to be made twice, and another epoch case would copy it a third time.

I'll pull this into a private shared helper that takes the epoch and the TLE string and does the folder, form, Predict and assertion inside the Using block. Each test then builds its epoch and its TLE, including the " 00000-0" B* variant and its comment about drag, and calls the helper. I'm passing the finished TLE string rather than letting the helper call IssTle, because the 1999 case needs the extra argument and keeping it at the call site makes the difference between the tests obvious. The helper must still create a new folder per call so tests don't share state, and the form must still be disposed by Using. The tests themselves pin down behaviour. This is only restructuring, so they should pass exactly as before.